The animals view has fallen out of step with the core and scripting code. It still uses the old names for the body movements, situations, part kinds and cue kinds, and those names no longer match the enums, so the client does not build. The view should use the current names throughout. Animals should then look the same as before: a carried animal plays its carried state, wings flap, sleepers lie down, legs set how long grazing takes, and aimed effect cues fire aimed. Tells should still be skipped when cues fire.

The view drives every animal from a handful of enums that live outside it: BodyMove for the ready movements, Situation for what the game sees, PartMoves for how a figure's parts move, and CueKind for what a written move fires. Today it still refers to BodyMove.Wings, Flapping, Asleep, Undead, Walk and Look, to Situation.Idle, to PartMoves.WithWalk, and to CueKind.Strike and AimedEffect. None of those match the names the rest of the code now uses. In BodyStates the move names run stride, sway, breathe, graze, look, flap, hang, lie, flinch, roll, and its defaults use BodyMove.Hang, Lie, Flap, Stride and LookAbout. The level tool and the script reader already use PartMoves.Wing, Leg, Arm and Still, and CueKind.Tell and Aimed. So the view is the piece that lags behind, and it has to follow those names.

For most references the mapping is one to one. Walk becomes Stride, both in the stride speed and in the standing check. Asleep becomes Lie, which drives the Sleep fade in both update paths. Undead becomes Hang, in the hang lerp and its speed, and in the level written for it. Look becomes LookAbout, for both the lookable test and the glance clock. Two old names, Wings and Flapping, both mean the wingbeat, so both become Flap. That covers the Flap value in the carried and free paths, and the rule that zeroes the level unless a state asks for it. I want to check that this folding is right: it only works because there is a single flap movement, and nothing in BodyStates suggests a second one.

The carried path calls Play with Situation.Idle. No such situation exists, so I am not looking for a near match; I want the one the game picks when an animal sits on someone. SituationOf returns Situation.Carried for that case, and it is first in SituationNames. So this path should play Carried, whose default is Hang with Breathe. This matters because the hang lerp just below uses Speed[6]. Index 6 is hang in MoveNames order, so the hard-coded index still reads the right speed once the enum is Hang.

For the graze timing, the longest part that moves with the walk is now PartMoves.Leg. The script reader already treats Leg as a swinging kind next to Arm. The timing formula stays as it is, including its floor of 0.12 seconds.

For cues, the firing loop skipped Strike, and the kind it must skip is Tell. The level tool names it as "the tell", so tells are probably read elsewhere and never fired here as sound or effect. AimedEffect becomes Aimed in all three places: the kind check, the aim taken from the animal's PlayAim when the cue is AtTarget and a move is playing, and the branch that calls AimFromPart. I am doing this as a rename in the view, not as aliases on the enums. The enums are shared with the level tool and the scripts, and two names for one movement would make the strips and the game disagree about which word means what.

Tests should first show that the client builds. After that, they should check that a carried animal picks the carried state and hangs and breathes. A sleeping one should fade into Lie, a flyer's Flap level should be zero whenever no state plays it, and the graze time should follow the tallest Leg part. On the cue side, an Aimed cue with AtTarget should take the animal's PlayAim, and a Tell should never reach the sound or effect branches.